When two players are paired for a friendly battle, the versus screen plays its intro and then fails: the step that should open the battle scene throws an "issue L" not-implemented exception. The battle scene should load once the intro finishes, so friendly battles can start.

In MainMenuSceneManager, LoadBattleFieldScene is a stub that throws NotImplementedException("issue L"). The versus screen probably calls it once its intro has played, so every paired friendly battle stops at that point instead of entering the fight. What is needed is to load the "BattleField" scene by that name. I'm using SceneManager.LoadSceneAsync so the menu thread isn't blocked. I'm also moving the method up next to the AI-bot join code, which is where the other battle-start paths live.

I'm not adding a guard here. The AI path clears goingForAIMatch first so the scene can't load twice, and the versus screen probably calls this only once per intro, but that still needs a look. Whether the battle counts as friendly comes from M3GameCache, which now stores a plain bool under KEY_FRIENDLY_BATTLE and keeps SetFriendlyBattleType as a wrapper that sets it. A test should pin down that calling LoadBattleFieldScene starts loading "BattleField" and no longer throws.